Several loops in SimulationObject use loop variable names that do not match what they hold. Generic names like "obj" hide whether a loop handles objects or descriptors. In the property lookup, a variable called "simulationObject" actually holds a SimulationObjectProperty, which is actively misleading. Please rename these variables so each name says what it holds. Behaviour should not change; this is for readability and to avoid confusion during maintenance.

Four loops in SimulationObject have poorly named iteration variables. AddObjects, AddDescriptors and RemoveDescriptors all call it "obj", even though two of them iterate SimulationObjectDescriptor values. The property-matching loop is worse. It walks Properties, compares each item's Name with propertyDescriptor.Name, and stores a match in simulationObjectProperty, but the loop variable is called "simulationObject". A reader can easily think it holds a SimulationObject, which is the containing class's own type. The fix is to rename each variable after what it holds: "simulationObject" in AddObjects, "descriptor" in the two descriptor loops, and "property" in the property lookup.

For the lookup I prefer "property" over a longer name like "candidateProperty". The outer variable simulationObjectProperty already carries the full type name, and a short distinct name keeps the two from blurring together. Each name is scoped to its foreach, so I only need to check that it does not shadow a local or parameter in the same method. Nothing else needs to change: the loop bodies, the break on first match, and the calls to AddObject, AddDescriptor and RemoveDescriptor stay the same. No new test is needed beyond the existing suite still passing, since behaviour is unchanged.